The method that resolves a category code repeats the same "translate if requested" step in both its fallback branch and its normal branch. That duplication makes it easy for the two paths to drift apart. Both paths should translate identically, defined in one place.

Today the method has two branches. The fallback takes the first entry of `_cats` and uses its `CatCode`, which is in display form, and clears `desc`. The other branch looks up the description by the internal key that `CatCodeFromDisplay` produces. Each branch then separately converts `cat` with `Translator.CatCodeFromDisplay` when `translate` is true. Both branches end with `cat` in display form, so the conversion is the same in each. Having it written twice means any future change to one copy could silently miss the other.

I'm moving the single `if (translate)` block after the if/else so it runs once on whichever `cat` either branch produced. I'm also rewording the fallback comment so it points to that shared step. Behaviour should stay the same. A test should cover both branches with `translate` true and false, and check the returned code and `desc`.